The tray context menu's search item is held in a member misspelled as `serch`. That typo makes the code harder to read and to search. The member should be spelled `search` everywhere it is used, and the menu's behaviour and item order should not change.

Right now the tray setup subscribes `iconItemsClick` to the Click event of each menu member: open, add, list, serch, opt and exit. It then adds them to `trayContextMenu.menu.Items` in that order, with a separator before exit. The only fault is the name `serch`. It is a spelling mistake, and anyone grepping for "search" misses it. I want to rename the member itself to `search` instead of adding an alias or a comment. An alias would leave two names for one item.

The member is probably declared in the class that builds `trayContextMenu`, so that declaration has to be renamed too. Any other place that reads it does as well, and most likely `iconItemsClick` compares the sender against it. The subscription and the insertion order stay the same here, so the menu should look and act as before. The compiler will catch any reference I miss. A quick check that clicking the search entry still reaches its handler is enough to confirm the change.